Several UI test classes each carry their own copy of the same helpers: a database scalar query, and in some classes the password-dialog answerer. These copies differ slightly in parameter naming and in how they open a connection. The duplication should go, so that every test queries the database and answers prompts the same way and fixes are made once.

UserTests keeps a private shared _BaseScalar that opens a new SqlConnection from MyHub.mBase.connectionString and binds a single Guid as "@g". Other test classes have their own scalar with "@p0", "@p1" and so on. Some open the connection through a connection string; others use getNewConnection. Because of this, the same query needs different placeholder names depending on the file. In this class I will keep the BaseFixture that is already injected into the constructor, which today is thrown away, in a read-only _Base field. The COUNT on Base_Operators_Extend then goes through _Base.scalar, and the placeholder changes from @g to @p0. That way the SQL matches the convention in the other classes, and _BaseScalar can be removed.

I am relying on the fixture's scalar using positional @pN parameters. I should check that it reads from the same database as MyHub.mBase. Otherwise the deletion assertion would look at the wrong place and could pass for the wrong reason. The test should still show that m7user is gone from MaxUserDA and that no extension row is left for that operator's GID.